The on-screen fishing line looks the same whichever line the player equips. Braid should be drawn visibly thicker than mono, so the purchase feels different and the chosen line can be told apart during a cast. The trolling reverse-speed comment is also misleading and needs correcting.

Assets builds Mono Line and Braid Line as LinePlayerItems. They share a new Gradient for lineColor, and braid gets its own lineStrength of 30, strikeChanceModifier of 5 and hookSetModifier of 20. Braid never sets lineWidth, so it probably inherits the same default as mono. The expected mono width of 0.0075 suggests that default, but I still need to check it on LinePlayerItem. I will give braid a lineWidth of 0.01f next to its other tuning values. The look of the line then stays item data, like strength, and mono keeps its default. I prefer this to special-casing line names in the drawing code. I also need to check that whatever draws the line reads the equipped item's lineWidth when the rod resets.

While here, I will fix the comment on trollSpeedRev. It claims reverse moves the boat backward, but −0.6 against MoveRight's 2 a second leaves 1.4 forward, so reverse only slows the boat. The value stays the same. A test should cast with the default mono line and check that the renderer is drawn from RodTip to Lure at width 0.0075. It should then buy Braid Line, select it in LineDropdown, cast again and expect width 0.01.